The structure view's DoubleClickObject event hands subscribers the raw tree node tag, while every other event gives the object from the structure provider. Handlers must treat double-click as a special case. DoubleClickObject should carry the provider's object like the other events.

Right now the double-click handler looks up the node at the mouse point with innerTreeView.GetNodeAtPoint and, when it finds one, passes node.Tag straight into StructureViewEventArgs. A comment there says this is on purpose, unlike AfterCheck and DragDrop, which go through StructureProvider.GetObject. The class summary also calls DoubleClickObject the exception. So subscribers get a different kind of object depending on which event fires, and code shared between selection and double-click probably breaks or needs casts. The fix is to wrap the tag in StructureProvider.GetObject, as the other handlers do, rather than adding a second event or a separate property for the mapped object.

Once this is in, the special-case comment and the exception clause in the event summary are wrong, so both go. The IsSelected and Checked flags stay as they are. Subscribers to DoubleClickObject that relied on receiving the raw tag still need a look, since they will now get the provider's object. A test should double-click a node and check that the event argument equals what GetObject returns for that node's tag.